The job tests in FenraLin.Tests keep their own private helpers for tapping and reading element handles. One wraps a wait around a tap, and another scrapes every numbered handle from a screen line. Other test classes carry the same copies, so every new test file has to paste them again, and the copies can drift apart. I want a tap in a test always to wait for its text before acting, and handle lookup to come from one shared place on the running app. Each test should then read as plain calls on the app object.

Right now this test class defines two private static helpers at the bottom. Tap(app, text) awaits app.WaitFor(text) and then calls app.Tap(text). Handles(app, text) renders the screen, keeps the lines that contain the text, pulls the first bracketed number out of each with the regex \[(\d+)\], and returns those numbers as strings. RunningApp already has its own Tap and HandleOf. Tap there goes straight to "tap {HandleOf(text)}" without waiting, and HandleOf loops over the lines with the same regex, returning the first match or throwing InvalidOperationException with the rendered screen.

The real problem is that the useful behaviour sits in the wrong place. Nearly every tap in these tests needs the wait first, so the bare RunningApp.Tap is a trap: calling it directly races the UI. The other test class carries its own Tap(app, ...) and Handles(app, ...) copies too, which is why its using for System.Collections.Generic can go. So the same logic now lives in several places, and the regex exists twice in different shapes.

I'll move both helpers onto RunningApp. Tap becomes async and awaits WaitFor(text) before issuing the tap command, and its summary says so. Handles(text) becomes a public method returning List<string> in top-to-bottom order. HandleOf is rewritten as Handles(text).FirstOrDefault() with the same exception message, so there is a single parsing path. RunningApp then needs usings for System.Collections.Generic and System.Linq. I could have kept a separate WaitAndTap next to the raw Tap, but no caller here needs a tap without the wait, and leaving two names would make the wrong one easy to pick.

One subtlety concerns order and filtering. The old HandleOf checked the regex match and line.Contains(text) on each line and returned the first line where both held. The new version filters lines by text first, then keeps only the ones with a match, then takes the first. That gives the same first result, so HandleOf's behaviour should be unchanged. The test that asserts HandleOf("Afvis") throws while the rejection editor is open depends on that, and it still should throw when no line with "Afvis" carries a handle. It is also worth noticing that Tap now waits for text that may appear on a line without a handle. In that case the wait succeeds but HandleOf throws, the same as the old private helper did. I keep that as it is.

In this file I replace every Tap(app, ...) with app.Tap(...) and every Handles(app, "date:") with app.Handles("date:"). Then I delete both private helpers and the System.Text.RegularExpressions using, which nothing else in this file uses. System.Collections.Generic still has to stay if other code here uses it, which is probably the case. WaitGone and BackToApprovals stay local. In the other job test file, the same mechanical swap applies, and its own copies of the helpers have to go. Any other test class that calls RunningApp.Tap directly will now also wait first, which should only make it sturdier, but those callers are worth a look.

No new test is strictly needed, because the existing job tests use every path: tapping, picking dates by the second "date:" handle, and the HandleOf exception. What they must keep pinning down is that Handles returns handles in screen order, so that index [1] is still the end date, and that HandleOf throws InvalidOperationException when nothing matches.